The single-use program data table gives each destruction program (Electric Spark, Electric Burst, Pulse Spark, Electric Storm, Pulse Burst) a bare numeric ID, 1 through 5, written straight into the table setup. Nothing ties those numbers to any other code that may need to look up or compare against a specific program, so the values can drift apart or be mistyped. The IDs should come from one named, shared definition so that the table and any other code refer to the same program identity. The table's contents and behaviour should otherwise stay exactly as they are.

Right now the `SingleUseProgramStaticDataTable` initializer builds five `SingleUseProgramStaticData` entries. Each gets a literal first argument of 1 to 5, along with its `EInventoryID`, display name, two numeric stats and a trailing `true`. The work is guarded by `ProgramDataTableInitialized`. The literal IDs are magic numbers. Anything elsewhere that wants "the Electric Storm program" has to repeat `4`, and nothing keeps the two places in step.

I'll replace each literal with a named constant on `SingleUseProgramConsts`, following the destruction-tier naming the program set already has: `Destruction_1_ID` through `Destruction_5_ID`, in table order. I'm keeping the `EInventoryID` values as they are because they identify inventory items, which is a separate concept from the program data ID. Folding one into the other would change meaning, not just naming. I'm also leaving the names, stat values and flags untouched so behaviour doesn't shift.

Those constants need to exist on `SingleUseProgramConsts` with values 1 through 5 in the same order. I still need to confirm that class defines them with exactly those numbers. If any value differs, lookups by ID would silently return different programs. I should also search for other places that hard-code 1–5 as program IDs and point them at the constants, though that can follow separately. A test should initialize the table and assert that each entry's ID matches its constant and pairs with the expected `EInventoryID` and name. It should also assert the five IDs are distinct, which guards against a duplicated constant value.